The person calculation form crashes or misbehaves on ordinary input. Typing a non-number into the should-pay years box or the other-city months box throws an unhandled format error. Saving a modification for a person who has no old-calculation record fails because the code assumes that record exists. When adding a person whose social insurance number already exists, the "already exists" message appears but processing carries on anyway. The form should reject bad numbers calmly, create the missing old-calculation record when it is absent, and stop after a duplicate-number failure.

The calculate handler first turns an empty S_ShouldPayYear into "0". It then checks only the social insurance number through ValidBO.IsValidField. If that check passes, it calls Double.Parse on the should-pay years text. The comment there says it plainly: non-numeric text throws FormatException, and the surrounding catch rethrows it out of the click. The user gets an exception instead of the validation path. I want the numeric check to be part of the same gate as GetValid(). So I add Double.TryParse on the trimmed text to that condition. Bad input then falls into the existing else branch, where the validation message is shown. The Double.Parse inside the block stays. It repeats work, but once TryParse has succeeded it can no longer throw. Age is still parsed without a numeric check, and I will update the comment so it says exactly that.

In the add path, the branch that shows "数据新增失败,该社会保障号已经存在!" simply drops out of the else and keeps going. That means whatever comes after it in the add flow runs even though the insert was refused. A plain return right after the MessageBox is the smallest fix that matches what the message tells the user. I should check the code after that branch to be sure nothing there has to run on failure, such as resetting a button state. A quick reading suggests nothing does.

The modify path is the larger problem. After ModifyNewCal it reloads oldCalDS with bllOld.QueryByPensonId and indexes Rows[0] without any guard. A person saved before an old-calculation record existed makes this throw. I could skip the old-calculation update when no row is found. But that would quietly drop the user's edits to the S_ fields that belong to the old calculation. So when oldCalDS is null or the table has no rows, I create the record instead. I get the person id from bllMain.QueryPersonIDByIdCard and an empty dataset from bllOld.GetDs(). Then I make a new row, set InsuranceNumber, fill it from the form with GetFormValue using the same "S_" prefix, add it, and save it with UpdateOldCalculateMeasure(oldCalDS, tempInt). This mirrors how the add path probably creates the record, and I should confirm those BLL methods behave that way. The modifyDetail audit call with the "old" tag must run in both branches when isCityOwner and modifyNum is non-zero, so history stays consistent. The existing-row branch keeps its current behaviour.

One edge I am not covering: if the dataset comes back non-null but without an "OldCalculateMeasure" table, the indexer still fails. That depends on QueryByPensonId, which I still need to look at. The deprecateUselessNum call and the reload that follows it stay as they are.

In the year-month summing code, S_OtherCityMonths is outside the earlier checks, so Double.Parse on garbage throws there too. I will use TryParse and return when it fails. That leaves the total unchanged instead of computing it from a partial value. Returning without a message is deliberate. This routine feeds a derived field, so aborting quietly is better than popping a dialog on every keystroke or focus change. I will reword the comment to match.

Tests should check the following. Non-numeric should-pay years reaches the validation branch and raises no exception, while "" still counts as 0. A duplicate insurance number on add stops right after the message. Modifying a person with no old-calculation row creates exactly one row, under the right person id, holding the form's values, with modifyDetail called when applicable. Modifying a person who has a row still updates that row in place. Non-numeric other-city months leaves the computed total untouched and throws nothing.